Two setting comments in the SeldaLor configuration class point to tracker numbers: "id #17" on MasterUnitScanBusTimeout and "See #91 for more details" on SelfTestDetectBadConnection. Readers without access to that tracker cannot follow them, and the numbers mean nothing in the source. The comments should still describe each setting fully but carry no ticket references. Values and behaviour must stay exactly as they are.

The comment on MasterUnitScanBusTimeout already explains itself. It is a timeout in milliseconds for scanning the network to check that the slaves are connected as expected, and reaching it means connecting fails. The trailing "id #17" adds nothing for someone reading the code. The comment on SelfTestDetectBadConnection likewise says that a self test starts when frame loss is found after a failed connect. Its parenthetical "(See #91 for more details)" points to something outside the source that a reader may not be able to open. Removing both references leaves complete, standalone explanations.

I thought about replacing the references with the detail they point to. I don't have that content in the file, and the remaining text is enough to say what each setting does, so I'll just cut them. Only comments change. The values 5000 and true stay as they are, along with the types and the neighbouring settings, so nothing at runtime can differ and no test is affected. Leaving the existing "scaning" typo alone keeps the edit narrow. Other comments in the project may carry similar numbered references and should get a quick search, but I won't touch them here.